The treasure map mode (issue 11) can't be played in the test harness. The lounge's treasure button should open the map select, showing each map, the pieces kept and needed, what it drops, and its three helping items with count and price. Entering should spend a piece and load the treasure sea. There the boat sails, the kraken makes its entrance, boxes can be salvaged by holding a button, and a result screen follows. The shop's relics button should also open a working relic shop with its exchange, enchant and re-state tabs. Without this, none of issue 11 can be tested.

Right now the scene table knows the lounge, the race and the fishing battle. Loading the treasure scene finds no builder, so no controller, camera, stage, player or kraken is wired, and the treasure screens in the UI manager are never filled in. On the lounge side, `Lounge` wires the shop, the lotto and the VIP popup. It does nothing for the treasure map select or the relic shop, so both views come up without the parts their controllers reach for.

The map select needs a map cell template on its drag panel and item cells for the drops. Its three helping-item slots are arrays the view expects already sized: `useItemList`, `useItemKeepList`, `useItemPriceList`. I'll allocate them with three entries and fill each from "useItemN", with its keep and price labels. The relic shop has three tab buttons under `m_view` and three tabs: `m_relicTab`, `m_enchantTab` and `m_reStateTab`. Each tab carries the same set of named parts: a list window, tip and count labels, the buttons and effects, the six relic piece icons and counts, a counter and a price. Each also has an item detail whose relic info holds a seven-row grid and grade labels. The parts are the same across tabs, so one loop over the three field names covers them all.

For the scene itself I won't reuse the `Root<T>()` pattern the other scenes use. The treasure controller's children need their components in place before anything's Awake runs: the camera with its follow script, the stage, the player with its avatar and yacht, and the kraken. Root<T> probably hands back a live object, so Awake could run before those are added; that still needs a look to confirm. So I'll create the root inactive, add the controller and fill its objects, then activate it. The screens go in a separate step first: the boat view's gear anchors and arrow sprites, the salvage view's labels, buttons, progress bars and crane, and the result view. The result's roll list gets a score cell on its `cellObj`. The mini map is wired here too.

Prefabs need two more entries. The treasure sea is a "DA-" piece, and since this mode loads no second piece, its own under-sea part must be tagged "UnderSea" with the render setting. The kraken's clip prefab needs its dummy camera and the boat mesh the attack sinks. But its name has no dash, and the lookup only runs when `dash > 0`. So I'll add a branch for `dash < 0` that keys on the name up to and including the first underscore. If a dashless name also has no underscore, `IndexOf` gives -1 and the key becomes the empty string. That should simply miss, so no parts are applied. A name starting with a dash still matches neither branch, as before.

Elsewhere, salvage is a held button, so the console program needs press and release commands beside tap. Tests need a way to hold too.

The tests should pin down the following. Opening the map select shows the first map's title with the pieces kept and needed. The drop list and the helping items' names, keep counts and price are shown. Entering spends the piece on the server side and loads the treasure scene. Once the kraken's entrance has finished, the sailing screen shows the full boat HP. Holding salvage over the first box brings it up. The result screen follows, and each relic shop tab opens with its parts.